The dream milestone test walks from floor 1 to floor 5 by lighting a candle on every floor. That makes it slow and exposes it to flakiness on floors it doesn't care about. The Eikthyr boss test already avoids this by starting from a saved run placed just below its target floor, but that setup is written inline and only that test can use it. Other dream tests should be able to start a saved run on any floor and reach the floor they actually exercise in one descent.

Today EikthyrOnFloorTenUnlocksTelekinesisOnce does its own setup. It creates a test floor and pulls the private server field off DreamRunManager.Current by reflection. Then it cleans the stored floors for the journal's single run and, inside a store transaction, sets floor to 9 and clears layout and content. It applies the same change to the character's archived navigation run and persists that run on the player. Finally it enters the run and asserts that status reads floor=9 state=Active. Nothing about that setup is specific to Eikthyr except the number 9. The milestone test elsewhere instead enters by potion and loops through floors 2 to 5 with candles, checking the dungeon hint only on the last step.

I'll pull this setup into an internal static helper on DreamBossJobTests that takes the world and a floor and returns the DreamRunServer, because the boss test still uses the server afterwards. The static local function that reset the run becomes a non-static local, since it now has to capture the floor parameter. The status assertion uses the parameter too. I'm keeping the helper where it is rather than moving it to DreamJobTests. It depends on the same reflection and store details, and the milestone test can simply call DreamBossJobTests.EnterSavedRun(world, 4).

The milestone test then starts on floor 4. It checks that the next floor kind is Dungeon, descends once, and waits for floor=5 state=Active. Its comment loses "last" because there is now only one candle. The helper has to pin two things: that both the journal and the archive agree on the floor, and that entry really rebuilds that floor from its seed. Otherwise the helper could hand back a run that isn't on the requested floor, and the later descent would land on the wrong floor.